The check that decides whether the mouse is hovering the ship AI in SItems is written in a roundabout way: it casts and pattern-binds the mouse and AI positions just to subtract them. I want it simplified so it reads plainly, while hover selection behaves exactly as before.

Right now the condition casts G.m_mouseWorldPos and posAi to Vector2 and binds them with "is Vector2 mw" and "is Vector2 ai". Since Vector2 is a value type, those pattern matches always succeed, so they are only a clumsy way to declare locals. The AI then wins if the squared distance is under 1 when SShipAI.GetDroneItem() returns something, or under float.MaxValue otherwise, provided GVars.m_postGame is false and no rocket prep or launch is in progress. distMouseItem gets the unsquared distance plus 1 so that a nearer world item can still win. I plan to subtract the two positions directly in both places and drop the bindings.

This only keeps the same behaviour if both fields are already Vector2. I still need to check their declared types. If either is a Vector3, removing the cast would bring z into the distance or fail to compile. In that case I would keep a single explicit conversion. The threshold, the +1 bias and the post-game and rocket guards stay as they are. A test should pin down that with a drone item present, a mouse within one unit selects posAi and one farther away does not. Without a drone item the AI always qualifies. distMouseItem should equal the distance plus 1.